The file system watcher service is meant to react to changes in the JSON configuration file, but today it is filtered on the XML description, so edits to the JSON file go unnoticed. Separately, when the file stays locked by another program, the change handler retries forever and can hang. The watcher should pick up JSON file changes and give up after a bounded number of retries.

The watcher setup sets `_fileSystemWatcher.Filter` to `EnumComponentExtension.Xml.ToEnumDescription()`. The trailing comment on that line says the intent is to watch the JSON file, so the filter points at the wrong component. I'll switch it to the `JSon` description and put a leading "*" in front. That probably makes it a wildcard pattern on the extension rather than a literal name. Whether the description returns something like ".json" still needs a check. If it does, "*" plus that gives a proper extension pattern.

In `OnChanged`, the loop keeps running while `TO_TRY` is true. Per the comment, an IOException is retried every 100 ms with no cap. A writer that never releases the file pins that handler thread forever. I'll add an `attempts` counter, declared just before the loop, and stop retrying once it reaches 50 IOExceptions. I'll fold it into the existing condition with a pre-increment, so non-IO errors still stop after one sleep as before. I'm capping by attempt count rather than adding a timeout, which keeps the existing sleep-based structure. I'll update the comment to match.

A test should check that changes to a .json file raise the handler and .xml changes don't. It should also check that a persistently locked file stops retrying after 50 IOExceptions.